Each test class in the TELNEREX test project carries its own copy of the same helpers. Every class has its own registry cleanup for its instance key and the ".BAK" key. Several classes have their own free-port lookup, options loading, wait loop, and form start and click helpers. The copies have already begun to drift, for example in wait timeouts and whether a form is awaited on Load or on Shown. I want these helpers kept in one shared place that every test class uses. The tests should check exactly what they check today. Adding tests or fixing helper behaviour should mean editing only that one place.

In this input parsing test class, the constructor and Dispose both call a private removeKeys. It deletes "Software\\PelnoVo\\TELNEREX-InParseTest" and the matching ".BAK" subtree under the current user. The class also has a private waitFor that polls a condition every 50 ms for up to 10 seconds and returns the final result of the condition. One test finds a free port inline by starting a TcpListener on loopback port 0, reading its port and stopping it. The same test then connects a TcpClient and writes "$E,1\r\n" by hand. The settings test twice builds a dvrOptions for INSTANCE and calls loadREG, once to load and once to read the saved values back. The output setup, main window jobs and main form test classes hold near-identical copies of the same cleanup, plus freeTcpPort, startForm, click, onUi and similar helpers.

The problem is duplication, not a bug in any one copy. The copies already differ. MainWindowJobsTests waits for Load with a remote flag, OutputSetupTests waits for Shown, and the wait loops have their own timeouts. A fix to one copy will not reach the others.

I am moving these helpers into a single static class, FormHost, and importing it into each test file with using static. That keeps the call sites short: removeKeys(INSTANCE), freeTcpPort(), options(INSTANCE), waitFor(cond, 10). The alternative the code suggests is a common base class for the test classes. I prefer a static helper class because these classes already implement IDisposable on their own, and some of them, this one included, need no form helpers at all. The shared helpers must take the instance name as a parameter, because each class keeps its own INSTANCE constant so the classes do not touch each other's registry keys. The shared waitFor must take the timeout explicitly. Each call in this file passes 10 to match the 10-second limit the local copy used, so no test gets more or less time than before.

For the TCP echo test I am adding a sendTcp(portNo, text) helper that connects and writes the text, and it must return the connected client. The test keeps that client in its using block and reads any echoed bytes back from it after the block arrives, so returning the client is required. The free-port lookup keeps its small race: the port is freed before serialInput binds it. That is the same behaviour as the inline code it replaces. The options(INSTANCE) helper must construct and call loadREG exactly as the removed lines did. The round-trip test depends on it reading the saved registry values, which is why it is used both for the first load and for the read-back.

In this file, the Microsoft.Win32 import goes because nothing here touches the registry directly anymore. System.Net and System.Net.Sockets stay because the multi-connection test still creates its own listener and peer, and Threading stays for the Thread.Sleep calls. The other test classes need their usings trimmed too, for example System.Reflection and System.Windows.Forms where their helpers leave. Their form start helpers need a look so that both the Load-based and the Shown-based waits stay possible.

No new test is needed. The proof is that every existing assertion still passes unchanged: the overlay contents "XQLLO" and "NEW", the block strings, the echo check, and the saved config tuple. A run of the whole suite should also leave no TELNEREX-* keys for these instances behind in the registry, which shows the shared removeKeys deletes both the main and the ".BAK" subtrees.